Script values for a device are written to Temp/<serial>-<name> in three places: the browse button handler and both branches of the text box handler (the all-devices loop and the single-device case). Each copy builds the path, writes the file and records the path in scriptFilePath only once. Because the logic is duplicated, any fix to the naming or bookkeeping has to be made three times, and the copies can drift. I want one shared piece of code that keeps a value for a device. Behaviour must stay the same, so getArgs still reads the same files.

Right now BrowseButton_Click and the text box handler each repeat the same steps. They build Path.GetFullPath("Temp/" + serial + "-" + tag), call File.WriteAllText with the value, and add the path to scriptFilePath if it is not already there. The text box handler does this twice: once inside the foreach over devices and once in the else branch for the single device. The browse handler differs only in where the text comes from, which is openFileDialog1.FileName, and in the tag, which is the button's Tag. It also concatenates the Tag object directly, while the text box path uses Tag?.ToString().

I'll pull these steps into one private method, KeepScriptValue(Device, object? tag, string text). Taking the tag as object? lets both callers pass Button.Tag and TextBox.Tag without casting. The null-conditional ToString() then applies everywhere. For the button this is no change: a null tag still gives a path ending in "-" and no exception. Concatenating a null object gave the same result anyway, so the output does not change. The explanatory comments (the ABC123/token= example, the note that Temp must exist, the add-once rule) move to the method. The browse call site keeps a shorter comment.

Some things stay as they are. The Temp folder must already exist, because WriteAllText will throw if it does not, and I am not creating it here. The duplicate check on scriptFilePath still uses a linear Contains on the full path. In the loop, `device` is the foreach variable. In the else branch it is probably a field, so I pass each one explicitly. I also need to confirm that the Device type name matches the type of the devices the handlers already use.

A test should check that calling KeepScriptValue twice for the same serial and tag overwrites the file and leaves a single entry in scriptFilePath. It should also check that different serials produce separate files whose contents match the text passed in.